A few methods in the Google Drive service wrapper assign a result to a local variable and then immediately return that variable. This adds noise, and static analysis flags it as a redundant local. I want these methods to return the expression directly, so the code reads more cleanly and the warnings go away. Behavior must stay exactly as it is.

There are three places where I store a value only to return it on the next line. The constructor lookup calls tServ.GetConstructor with instance, public and non-public binding flags and stores the result in ci. The token-path helper builds a RefreshTokenFileProvider through CreateRefreshTokenProvider and keeps rt.BuildFilePath(userId) in fileName. CreateRefreshTokenProvider itself puts the new provider in refTP. None of these locals is read again, logged or checked, so returning the expression directly changes nothing at runtime.

I am keeping rt in the path helper, because it holds a real intermediate object. I am leaving the unused types array in the constructor lookup alone, although it looks redundant too, because I want this change to stay narrow. The comment about a missing constructor returning null still holds, since GetConstructor's result comes back unchanged. No other file depends on these locals. Existing tests should pass without edits. If any test is worth having, it would confirm that the token file path and the constructor lookup give the same results as before.